In the main form, the code that sets the content title label stores the value in a local variable first and assigns the label only afterwards. This appears in the localization refresh and again when a page is shown. Other files are getting the same treatment. The locals add noise and should go, and the label must show exactly the same text as it does today.

In the localization routine, `contentText` is built from a nested conditional. It is empty when `currentGroup` is null, the group's `Text` when `currentItem` is null, and "group - item" otherwise. It is then copied straight into `lblContent.Text`. In the page-showing routine, `title` starts as `string.Empty`, is overwritten with `nodeCaption` after the first-time embed block, and is assigned to `lblContent.Text` right after `frm.BringToFront()`. The empty initial value is never read. Neither local does anything, so I'll assign the expressions to the label directly. I considered extracting a helper for the title, but the rest of this cleanup just inlines single-use locals, so I'm doing the same here.

The behaviour has to stay exactly as it is. The conditional keeps the same null-check order, and the label assignment keeps its place between `BringToFront` and `Activate` inside the `frm != null` branch. The existing comment about the title format should sit directly above the inlined assignment. A test, if one is practical, should check the three title outcomes and that showing a page sets the label to the node caption, both the first time and on later visits.